In endless mode the player car's top speed is capped by the current region's limit in CarMgr.PlayerCarMaxSpeed (0 means no limit). Lowering the cap slows the car, but raising it again does not bring the car back up: it stays at the lower speed for the rest of the run. The car should always run at the smaller of its own speed and the current cap, following the cap both up and down. The springboard jump (flying up, then landing back on the road) is no longer wanted, so it should go from the car's movement.

Each frame, after CarBuff.Simulate and SimulateTurn, Update clamps m_fCurMoveSpeed in place with Mathf.Min against MaxSpeed. The position step, the wheels and the CurMoveSpeed getter all use that clamped field. The clamp is lossy. Once a region with a low cap has cut m_fCurMoveSpeed down, the car's real speed is gone. When MapCreatorEndless later raises PlayerCarMaxSpeed, nothing restores it, so the car stays stuck at the lowest cap it has met.

The fix is to stop writing the cap into the field. m_fCurMoveSpeed keeps the car's own speed, with buffs and start-up acceleration, and the cap is applied only when it is read: CurMoveSpeed returns Mathf.Min(m_fCurMoveSpeed, MaxSpeed). Update then moves the transform by CurMoveSpeed and feeds CurMoveSpeed to each CarWheel, so what the car shows, how far it moves and how fast the wheels spin all agree. I could instead keep a separate "uncapped speed" field and re-derive the clamped one each frame, but that gives two sources of truth for the same value. Reading through the getter keeps one. I'll also reword the MaxSpeed comment to say the limit follows the cap as it rises and falls.

At the same time I'll drop the springboard flight, since that feature is no longer wanted. That means removing cfg_SpringboardSpeed, cfg_Gravity, m_fFlySpeedY, m_fGroundY, EnterSpringboardState and its case in the state switch, and the vertical step and landing check in Update. Position then becomes a plain horizontal step. The CarState enum probably still has Springboard and Fly entries, and other code may set or test them. I need to check those callers, along with isFly, so nothing is left pointing at a state that no longer does anything. Some edge cases need thought. MaxSpeed must still treat a cap of 0 as "no limit" so that Min doesn't pin the car at zero, and I should confirm its getter does this. CarBuff.Simulate keeps changing the uncapped field through its ref parameter, so a buff's effect now lasts past a low cap instead of being cut off. That is the intended behaviour.

The test should pin the behaviour down in endless mode. Use car 3, whose own speed of 20 is above the first region's cap of 15. After running, CurMoveSpeed should equal 15. Raising the cap to 18 should give 18 on the next frame, and the distance moved in one step should be 18 times Time.deltaTime. Dropping the cap to 12 should give 12. Raising it to 25 should give the car's own speed, meaning 20 scaled by the CarModelMgr speed bonus. The old springboard test goes away with the feature.